Tidy the leftover noise in the LoadJvSince code without changing behaviour. This means a stray bare block around the fallback usage message, a negated comparison in WorkTenths, and redundant byte casts in a flag reader. It matters because the noise slows reviewers down and hides real logic.

The command dispatcher ends with a bare brace block around the fallback message, which lists latest, year, years, special, master, masterlocal, ui, test and version, and then returns 1. The braces scope nothing, so I flatten them. The text and exit code stay exactly the same. In WorkTenths, `!(value > 0)` reads awkwardly. For an int from Digits, `value <= 0` is the same test. There are no NaN-style surprises with integers, so zero and negative values still give null. In the flag reader, comparing `rec[at]` against `(byte)'1'` and `(byte)'0'` works just as well with plain char literals. The byte is widened to int, and so is the char, so '1' and '0' still map to true and false as before.

The other partial files get the same kind of cleanup alongside this: redundant casts, fully-qualified namespaces, an empty if, an unused using. I keep this file to edits that cannot change behaviour. A test should confirm that an unknown command still prints that message and returns 1. It should also check that WorkTenths returns null for 0, and that the flag reader maps '1' to true and '0' to false.